Several setup screens each build their own captioned text box, repeating the same few lines or keeping private copies of a helper. Each also parses the "first number" before calling UseMemoryLabel. That duplication should go, so every caption-plus-box screen and every label source behaves the same way.

In LabelSourceFreeformLabel the constructor writes the caption with AddLine, makes a 250×24 TextBox and adds it to uiPanelBody by hand. The same pattern appears in the simple label, the building/floor/room label, the NVP and MPO limit menus, the custom cable screen and a common edit control, several of them through their own addTextBox copies. I am putting one protected AddTextBox(caption) in the shared base next to AddLine so each screen makes one call, and the private copies go. The combo box helper keeps its local form but takes the caption too.

Save has the same duplication. The freeform label strips trailing digits and parses them into an int, using -1 when there are no digits or TryParse fails. The other callers do the same parse. I am moving that parse into UseMemoryLabel, which will take the raw text, so there is one place that turns bad input into -1. An empty suffix still fails TryParse and is refused by the existing range check. A test should check that a label ending in digits starts counting from that number, and that a label with no trailing digits is refused.